The longitudinal stress calculation for vessels gives wrong numbers in several ways. For cylinders, cones and the other axial parts, the liquid centre-of-gravity height comes out as half the liquid weight, not half the liquid height. For elliptical heads, the liquid height in the element goes above the head's axial length whenever the vessel liquid level is higher than the head. The wind load on each element leaves out the wind load factor the user entered. Running the calculation again piles up results under each load case. These errors feed into stress results used for design, so they need fixing.

In the per-part location setup, the cylinder branch and the two later axial-part branches, one a cone, work out ElementOperatingLiquidHeight by clamping the liquid level above the part's datum between zero and the AxialLength. They then scale the corroded internal volume by that fraction to get ElementOperatingLiquidWeightNew. The next line sets ElementOperatingLiquidCgHeight to ElementOperatingLiquidWeightNew / 2. That mixes units, since a weight is being stored as a height. The comment nearby even works through the weight example, which shows how easy it is to misread which value is meant. The centroid of a uniform liquid column filled to height h sits at h/2, so the right source is ElementOperatingLiquidHeight. I'm making that fix in all three places rather than pulling out a helper. The branches differ in what follows, and keeping the edit local makes it easy to review.

The elliptical head branch has a typo-level bug. It uses OptimizerMath.Max where the other branches use Min. Max(level − DatumStart, AxialLength) is never below AxialLength, so with positive AxialLength the outer Max(0, …) does nothing. The height then exceeds the head's length whenever the liquid is above the head. Switching to Min makes the head clamp the same way as the others. The weight for the head treats any positive height as a full corroded volume. Because AxialLength is positive, the old Max made that height always positive, so even a head above the liquid was counted full. With Min, a head above the liquid gives a negative difference that clamps to zero, so its weight drops out. That is the intended behaviour. Any CG or moment use of the head's height probably changes too, and I should check that downstream consumers expect a clamped value.

For wind, ElementWindLoad is pressure times projected area divided by 144, which turns square inches into square feet. WindLoadFactorInput exists as an input, but it never reaches the element load. I'll multiply it into the numerator. I still need to check that WindLoadFactorInput is non-null, or at least behaves well in nullable arithmetic. ElementWindArea comes from a null-conditional, so the expression is probably already nullable. I also need to check whether any later step applies the factor again, which would count it twice.

In the load-case loop, each loadCase's Results gets entries added for every location. Nothing empties it first, so a second call to the method on the same object doubles or stacks the entries. Clearing Results at the top of each case is simpler than rebuilding the LoadCases collection, and it keeps any settings already held on the case objects.

The division by zero on a zero AxialLength stays as it is here. The comment already points it out. Changing how degenerate parts are handled is a separate matter.

Tests should cover the following. A half-full cylinder gives a CG height equal to half its liquid height and not tied to density. An elliptical head fully submerged gets a liquid height equal to its AxialLength, and a head above the level gets zero height and zero weight. Changing WindLoadFactorInput scales ElementWindLoad in proportion. Running the stress calculation twice leaves each load case with the same number of results as one run.